On the choose-picker screen, choosing the finger option or the tiny rock option both behave as if the Lookchin option was chosen. Each choice should register as the picker the player actually selected, so the game continues with the intended gimmick.

The grid in ChoosePicker renders three regions, each calling RenderChoice with an image, a Thai label and a Picker value. The finger choice (finger.png) in region 1 and the rock choice (rock.png) in region 2 both pass Picker.Lookchin, which is probably a copy-paste from the first region. So whichever of the three the player taps, the stored or forwarded value is Lookchin, and the finger and rock gimmicks can never be reached from this screen.

The fix is to pass a distinct value per choice: Picker.Finger for the finger region and Picker.Rock for the rock region. If the Picker enum lacks those members they have to be added, and anything that switches on Picker (routing to the next journey, scoring, display) still needs a look so the new values are handled and not left falling into a default. A test should check that selecting each of the three choices yields its own Picker value.